The media library's thumbnail and image-operation code unconditionally releases objects it assumes are COM objects. When one of these references is a plain managed object, the release throws and breaks thumbnail generation or cleanup. Release should happen only for real COM objects, so that mixed or managed implementations work.

Right now, after wrapping a thumbnail in ImageData, the code calls Marshal.ReleaseComObject on it whenever it is non-null. In the finally block it does the same for opList and mgr. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If thumbnail, opList or mgr ever comes back as a managed implementation, for example a .NET-side image manager or operation list, the call fails. In the finally block that exception would mask the real outcome of the operation. The fix is to check Marshal.IsComObject before each release and keep the existing null checks.

I prefer this to wrapping each release in try/catch because it is explicit and swallows nothing. Other places release operation objects and FinalReleaseComObject the imageManager, so they need the same guard. A test should hand managed fakes for the thumbnail, operation list and manager through these paths. It should then check that no exception escapes and that the ImageData result still comes back.